The button images in this file (the note / no-note icons on the household address note button and the other note buttons) are looked up through the old MivaVan.Properties.Resources class. The project's resources are now known as ShepherdsStaffCentral, so these lookups no longer match the rest of the application. Every note button should pick up its image from the ShepherdsStaffCentral resources, and the project should build with the rename complete.

In this file, three places assign a note icon by fully qualifying the generated resource class as MivaVan.Properties.Resources. The first sets NoNote_16x after deleting the household address note with clsNote.DB_Delete. The second picks NoNote_16x or Note_16x based on whether iNoteID is 0 after editing. The third picks by whether strTextToBeAltered is null. The surrounding code is already in namespace ShepherdsStaffCentral. The resources class is being renamed to ShepherdsStaffCentral.Properties.Resources across the project, including designer files that still sit in namespace MivaVan. So these explicit references have to follow, or they will probably fail to compile once the old class is gone.

I could shorten these to Properties.Resources, since the code is inside ShepherdsStaffCentral. I am keeping the full qualification instead, to match the fully qualified style of the designer files and the other hand-written edits. That avoids any ambiguity while MivaVan namespaces still exist. The ternaries and their conditions stay exactly as they are, so iNoteID == 0 and a null text still show the no-note image. A build, plus a quick check that each button shows the right icon with and without a note and after a delete, is enough. The remaining files that use MivaVan.Properties still need a search.